The GUI layer tests for frames and popups run against made-up forms: two test frames, two test popups, and a generic item view. Because of that they can pass even when the game's real screens break. I want the same behaviours checked on the game's real forms. A frame should get its arguments, be replaced by the next frame, and come back when that frame closes. Popups should show together, and HideAll should keep the loading screen. A frame's context popup should open and close with it. The appearance effect should play on a real popup.

The tests currently load TestFrameA, TestFrameB, TestPopupA and TestPopupB from the DB. They pass DB items such as "Store" and "App" as show arguments and read them back through GUIDBItemView.dbItem. The first test also relies on frame A not being pooled. When frame A returns, a fresh instance rebuilds its item from the saved data. All of this proves the layers work for forms that exist only for testing. It says nothing about whether MainMenuCrate, PageRank, Note, LoadingScreen, Locker or Warning still behave when shown, hidden and restored. Those are what players see, so I am moving each test onto them and keeping what each test asserts.

For the frame test I pair MainMenuCrate with PageRank. The crate frame takes an Action argument. CrateRewardGUIView stores it in the private field _onRewardTaken, and the only way to check that the argument arrived is to read that field. I considered adding a public getter to the view. I would rather leave game code untouched for a test, so I read the field by reflection in a small helper. The cost is that renaming the field breaks the test at run time instead of at compile time. I pass a fresh lambda and compare with Assert.Same, so identity is checked, not just equality. PageRank needs no arguments. The crate frame is pooled, which changes the last step. Instead of checking saved data on a new instance, I check that the pooled instance still holds the same callback when it comes back. The comment in the test needs to say this.

In the popup test, Note gets a NoteGUIView.Note with some text, and LoadingScreen is shown with ShowOptions.Immediate, the way the old second popup was. After HideAll, the loading screen must still be among the current popups and the note's state must be None. The old test's name says the kept popup was the forced one. I assume LoadingScreen is marked forced in its info, but I need to confirm that in its DB entry.

The context test sets rankFrame.contexts to Locker on the shared DB item, as the old test did on TestFrameB. This only stays clean if the DB is reset between tests. I need to check the Scene base or the constructor for that, and with real forms it matters more, because other tests may show PageRank.

For the appearance effect I use Warning. I go through GUIGame.instance.ShowWarning("No keys") so the game's own entry point is covered. I then find the form by its WarningGUIView component and keep its transform. After three frames the scale must be between 0.01 and 0.99. Once the popup state reaches Ready, the scale must be 1. Hiding it must show a mid-animation scale again and then reach None. I now read state through _popups.GetState instead of _frames.IsShowed. I have to check that Warning's effect lasts longer than three frames, or the in-range assertion will flake.

The test-only DB entries and prefabs probably become unused once these tests move. I should look at whether to delete them and whether anything else references them. Each test should pin down argument identity across a hide and re-show of a pooled frame, the forced popup surviving HideAll, a context popup following its frame's lifetime, and scale passing through intermediate values in both directions.